If the player re-enters an enemy's trigger during the short wind-up before the spell appears, the enemy can start a second cast and spawn an extra spell. Each entry should produce at most one cast until the current one fully finishes and the enemy returns to walking.

Right now OnTriggerEnter checks that the collider is tagged Player and that done is false. It then crossfades to attack1 and waits 0.25 s, and only after that does it instantiate spellEffect. done is set to true only after the spawn, so during that 0.25 s window it is still false. Because this is a coroutine, a fresh trigger entry in that gap passes the guard and starts a parallel cast.

I'll raise done immediately after the guard passes, before the first yield. That way the flag covers the whole sequence: the wind-up, the spawn, the 0.6 s wait and the return to walk. The reset to false at the end stays where it is. I'm not moving the spawn earlier, because the wait exists to line the spawn up with the attack animation. The doc comment and the inline comment need updating so they no longer describe the old window. A test should enter the trigger, re-enter within 0.25 s, and check that only one spell is instantiated. It should also check that entering again after the full cast is allowed.